The builder page reaches the dashboard under construction through several accessors with unclear names (dup, MakeDc, GetManagerClonage, GetProjet), used in different places for what is probably the same object. The undo/redo classes and the report view models should all reach that dashboard through one clearly named path. That makes it plain which dashboard cloning and id generation run against.

In MoveToReportUndo, the constructor passes builderPageDC.dup() in two places. The first is to ClonerKPI, when it builds _kpiFinal from _kpiInitial. The second is to GenererEtModifierId, which gives a non-KPI selected report a new id once, at construction, so that every redo reuses that id. The name dup is unclear: it could suggest a copy, yet both calls need the live construction dashboard. Cloning and id generation probably depend on what that dashboard already holds. MultiReportUndoRedo does the same KPI cloning through GetManagerClonage, and the report view model reads Theme and Conditions through MakeDc or GetProjet. I am not adding a fifth alias. Instead I am moving every caller onto the single accessor for the construction dashboard, so the KPI clone and id generation provably see the same object that the view models read.

Before renaming anything, I still need to check whether dup() ever returned a distinct object. If it did, ids could have been generated against a stale copy and might now collide differently. The other builder page accessors, and any remaining callers, also need a look before the old names are retired. A test should build MoveToReportUndo for a KPI source from the principal slot and from the secondary slot, and confirm that only that slot changes in _kpiFinal while _kpiInitial stays untouched. It should also check, for a non-KPI report, that the id assigned at construction is unique within the dashboard and stays the same across repeated redo.